Asking for help on a form (help on index, or the JALVOTIX help context menu) can throw a NullReferenceException when no control on the form has focus. Help requests should then do nothing instead of crashing. The same crash exists in many forms across the application.

Today showHelpOnIndex and JALVOTIXHelp_ContextMenu both start by reading this.ActiveControl.Tag, and ActiveControl.Parent.Tag when the first is null, with no check that ActiveControl exists. When nothing has focus, ActiveControl is null and the first member access throws. The fix I want is the smallest one: test ActiveControl for null before either Tag access and join that test to the existing OR with &&. Short-circuiting then skips the whole block, and the search string stays at its initial "". I prefer this to an early return because it keeps the existing branch logic on Name and the parent's Tag exactly as it is.

The same unguarded test appears in many other forms and user controls, so each one gets the identical guard. Parent being null, or Parent.Tag being read without a null check, are separate risks that I leave alone here. A test should call each handler with no focused control and confirm it does not throw. It should also confirm that a focused control with a Tag still gives the same help string as before.